In the plucking-toggle handler, the local flag read from the farm's "pluckingActive" property is named CYCLE. That name doesn't say what it holds, and the all-caps style looks like a constant. Rename it so the code reads clearly, with no change in behaviour.

The handler builds farmID from the selected land ID and reads the BoolType "pluckingActive" property from PlantProperties. It stores the value in a local called CYCLE. A few lines later it branches on CYCLE == false to decide whether to check money and worker requirements before starting plucking. The name CYCLE says nothing about plucking state, and its all-caps form suggests a constant or macro, which misleads readers.

I'll rename it to pluckingActive so the local matches the property key it mirrors. A comment would not fix the misleading name, and inlining _valB.Value into the condition would be awkward, because _valB may be reassigned in between. The variable is local, so the only uses are its declaration and the condition; I still need to check the rest of the block for any other reference. Behaviour is unchanged, so existing toggling behaviour is the thing a test should pin down.